The quick-access (favourite) icon on the Patron salesperson sales and detailed collection report page does not reliably show whether the page is in the user's quick-access list. It should always reflect this page's own favourite state, the same way the other report and module pages are being fixed.

Right now SetHizliErisim gets the quick-access list from the MasterDetail at the bottom of the modal stack. It then treats the page as a favourite only if some entry equals the incoming _SAYFALAR string. The result decides whether the icon becomes DOLU.png, and ClassId follows it. That ties the result to whatever string the caller passes. If that string is not exactly the stored page name, probably because callers differ in what they hand in, the icon shows empty even when the page is saved. I will compare the entries against SAYFALAR.MOBIL_PATRON_PlasiyerSatisveDetayliTahsilatRaporu.ToString(). That ties the check to this page's own identity, and it matches the fix going into the Rapor, Stok, Plasiyer, Cari and other pages.

Fixing every call site instead would spread the fix across many callers and still leave it fragile. I keep passing _SAYFALAR to HizliErisimGetir, but I still need to check whether that lookup depends on the argument. I also reword the comment from "name" to "page". A test should show the icon and ClassId become DOLU when the list contains the page's name, even if the argument differs. It should also show they stay BOS when the list does not contain it.